The ring marking where a terrain slope starts is sized by mistake from the stationary refresh interval, which happens to be 1/4, so its radius is tied to an unrelated timing value. The ring needs its own fixed size so it stays right if the refresh rate is retuned.

The start marker is a LineRenderer whose points are laid out in a circle around the slope start: for each index, an angle of i·π/8 gives a point at start plus up plus the unit direction (cos, 0, sin). That unit vector is currently scaled by StationaryRefresh, which is 1/4 and really means how often the preview refreshes while the player stands still. The ring looks about right only because that value works out to a quarter metre. Anyone who changes the refresh cadence would unknowingly resize the marker. This is a constant mixup, not a design choice.

The fix is a dedicated constant for the ring radius, given a doc comment that says it is in metres. I keep it at 0.25 so nothing changes visually, and only the scale in the ring loop uses it. The refresh constants keep their timing role. To pin this down, a test should check that the marker points lie at the ring radius from start + up and that this distance does not change when StationaryRefresh changes.